After a processing run fails, the form still behaves as if the previous run had succeeded. Export stays offered for the output of the earlier launch. The FINESS read from a file that could not be parsed keeps the previous file's value. The export button can fail even before it checks whether anything was processed. The processing object built at startup and the helper dialogs are also never released. Export should only ever be offered for the current, successful run, and no identifier should carry over from one file to the next.

The launch handler's catch shows the error, restores the cursor and sets the status text, but it leaves `EtatTraitement` as it was. The `finally` disposes `OTraitCurr`, yet the path fields keep the values of the last successful launch. `btExp_Click` tests only `EtatTraitement`, so it offers those stale files. I clear the flag in the catch, as the other screen does before its run, and update the `finally` comment. The same handler builds a `FileInfo` from `sFicExp` before the `EtatTraitement` test. If no run has completed, that field is probably empty, and the constructor can throw before the test runs. I build the `FileInfo` inside the `if`, where a path should exist.

In the FINESS reader, a failed read rethrows as an `OException` but leaves `sFiness` untouched. Whatever happens afterwards, probably writing to the ini and the title as on the other screen, then uses the previous file's identifier. I reset `sFiness` to empty before the throw instead of guarding the later steps, so every consumer sees the same blank value.

On resources, initialisation creates `OTraitCurr` only to compute `sSignature` through `CalcCtlVersion`. I dispose it right there, since each launch should make its own processing object. I still need to confirm the launch path really creates a new one and never uses the startup instance. The `OApps` and `OPer` dialogs are closed in their `finally` blocks; I dispose them instead, so their handles are released as well. Tests should check these things: a failed run after a good one leaves export refused; clicking export before any run does not throw; and a corrupt file leaves `sFiness` empty rather than holding the previous value.